Decimal property values that the designer serializes into generated code break under cultures that use a comma as the decimal separator. The value is written out with one culture's formatting and parsed back under whatever culture the code runs in. Generated code should round-trip decimals correctly regardless of the current culture on either machine.

When a dictionary entry's value is a decimal, the code emits a call to decimal.Parse with a string literal made from kvp.Value.ToString(). That uses the current culture at design time. The generated call also parses with the current culture at run time. So a value like 1.5 written on a German machine becomes "1,5". That fails or misparses on an en-US machine, and the reverse happens too. Decimals go through a string because CodePrimitiveExpression would otherwise emit a literal that may lose the decimal type, so I keep the Parse approach and make both ends culture-invariant.

I format the value with CultureInfo.InvariantCulture after casting to decimal. I also add a second argument to the emitted Parse call: a property reference to CultureInfo.InvariantCulture on a CodeTypeReferenceExpression. This resolves to decimal.Parse(string, IFormatProvider). Using a type reference keeps it fully qualified, so the generated file needs no new using directive. Other primitive values still go through CodePrimitiveExpression unchanged. A test should serialize a fractional decimal under a comma-separator culture, then check that the emitted string uses a dot and that the expression's arguments include the invariant culture.